The battle-record test hard-codes its own copy of the lobby path prefix ("LobbyMGR/actorScript/LobbyLayer/Cav_Lobby(Clone)/") when it clicks the mode and start-battle buttons. The other lobby tests use a shared prefix. The test should use that shared lobby path as well, so that a change to the lobby hierarchy needs fixing in only one place.

Right now the test declares a local constant L that holds the lobby path. It builds its three lobby clicks from L: btn_SetMode, the first ModeTypeItem(Clone) under _lobbyFightSettingActor/_content, and btn_StartBattle. The test class probably already has, or is getting, a shared Home member for this lobby root, and other tests probably use it. A local copy like L can drift from it. I plan to drop L and build those three paths from Home. The G and Record constants stay local, because they point at other layers.

The thing to check is that Home ends with the same trailing slash and resolves to the same Cav_Lobby(Clone) node as L. If it doesn't, the clicks will miss. The test already pins down the right behaviour with its waits: the normal mode must be picked (GetCardGameType() == 0), and the battle must start with a card that has a SkillID above zero. So if Home resolves the way L did, the test passes unchanged.